Two chat problems show up in the running client. Typing ordinary text in the chat input seems to trip channel hotkeys, probably jumping to the system or private tab, because those two channels have no hotkey set at all. Also, lines posted in the global channel do not show in the global tab, even though that tab is meant to list its own lines together with those of every other channel. The fix should leave typing alone, keep every channel's real hotkey working, and make the global tab show its own messages along with the rest.

The controller registers the system channel and the private channel through `CreateDescription`, which sets the id, icon, caption and write permission but never sets `HotKey`. Only the channels built in the loop over `channelDescriptions` get `view.HotKey = hotkeysHandler.GetHotkey(description.channel)`. So system and private keep the default value of 0. As a key code, 0 is `KeyCode.None`, and every typed character carries `KeyCode.None`. That means any keystroke in the chat field matches the hotkey of those two channels. Separately, `SpamInGlobalChannel` is set to `description.channel != EChatChannel.Global`, which keeps the global channel's own lines out of the global tab.

I could assign some explicit "no key" value to the two special channels at their call sites. A better choice is to have `CreateDescription` take the hotkey as a required argument and set it itself, so no description can be built without one. For system and private I pass `hotkeysHandler.GetHotkey((EChatChannel)SYSTEM_CHANNEL)` and the private equivalent. That returns whatever the handler uses for a channel it does not bind, which I expect is not 0. I still need to check that `GetHotkey` copes with these ids cast to `EChatChannel` and that its unbound value cannot collide with real input. The loop then passes its hotkey through the same argument instead of assigning it afterwards. I'll add a comment explaining why 0 is wrong, so nobody goes back to it.

For the global tab, `SpamInGlobalChannel` becomes `true` for every channel in the loop, including Global. I need to check how the dispatcher handles a channel spamming into itself: a global line must appear once in the global tab, not twice. Whether system and private should also feed the global tab stays as it is, since they are outside the loop.

Tests should cover three things. Typing a plain message in the chat input must leave the active tab where it was. A channel's real hotkey must still switch to that channel. A line sent in the global channel must appear exactly once in the global tab, and lines from other channels must appear there too.